In ResourceCollectionData, the local variables that hold an entry looked up from the aces dictionary have terse, inconsistent names. One method calls it `iae` and another calls it `iad`, though both refer to the same kind of indexed ACE value. This makes the code harder to read and review, since a reader has to work out what each abbreviation means and whether the two are different. I'd like these locals to have one clear, descriptive name wherever this value appears, with no change in behavior.

Two places read from the aces dictionary into a local. The first is the loop that copies chosen ACEs into newCollection. There the entry is called `iae`, and it is used to register its Hash in hashAceIds when the collection is not read-only, to store it in newCollection.aces, and to add its AccountReferenceId to neededAccountReferenceIds. The second is getAccessControlListEntry. There the same kind of value is called `iad`, and it is used to build an AccessControlListEntryData from its AccountReferenceId and the fields under its Ace property. The names differ for no clear reason, and neither says plainly that the value is an indexed ACE: a wrapper that carries the ACE plus its hash and account reference id.

I'm choosing `indexedAce` and using it in both places. It describes what the dictionary holds, and it reads naturally next to the `.Ace`, `.Hash` and `.AccountReferenceId` accesses. I could also rename the type or the dictionary, but that reaches beyond these two methods and is not needed to fix the readability problem. Spelling out a full type name in the local would be wordier without adding meaning.

This is a rename of method-local variables only. Their scope is confined to each block, so nothing outside the file is affected, and no other code needs to change. I do need to check that `indexedAce` does not clash with any other local or parameter in those scopes; a clash would fail to compile rather than change behavior. No new test is needed. The existing tests that cover collection copying and ACE-to-entry conversion should pass unchanged, which confirms the behavior is the same.